Each job in App.Start keeps its own copy of the same helper code. This covers loading the input file given as the first argument, with the "input file missing" error, and reading a rolled I/H section from NAME, NAME.b, .h, .t_w, .t_f, .r, .f_y, .f_u and .grade. The end plate designer job has these copies, and so do the flush/fin plate job and the endplate job. The copies can drift apart, and a fix to one misses the others. I want the jobs to share one implementation of input loading and section reading. The input format and each job's behaviour must stay as they are.

In this designer job, Run calls a local Load(aArgs, Name). That method throws a CInputException reading Name plus ": input file missing" when aArgs is empty, and otherwise returns CInput.Load(aArgs[0]). Run then calls a local Section for "beam", and for "column" only when input.Has("column"). Section reads f_y and f_u, builds a CIH_Section with those values passed twice, and takes the grade as ESteelgradeFromEC3. The frame joint job that provides SetMembers has identical Load and Section methods. The endplate job inlines the load check with a hard-coded "endplate" message. Probably other jobs copy these too, so I still need to look through them.

I am moving these into one internal static class, CJobHelper, and having every job call CJobHelper.Load and CJobHelper.Section. Another job could instead call the existing internal static methods on the frame joint job's class. That would tie unrelated jobs to one job's class, though, and that class is no natural owner of input loading. A dedicated helper also gives a place for the other shared pieces that are coming: a reader that builds sections or welds from a class name and constructor arguments, and a common check run. The bodies have to move unchanged. The message must still be the job name plus ": input file missing", and f_y and f_u must still go into both pairs of CIH_Section arguments. BoltSets and the other job-specific readers stay where they are.

Before deleting anything I will search for other callers of the old Load and Section. A job that called them through this class or the frame joint class would otherwise stop compiling. Tests should pin down three things. An empty argument list gives the same exception text per job. A missing optional column still yields null. A beam section read through the helper matches the old values field for field. Report output for an existing input file should stay byte-identical.